SurvivalManager hard-codes survival tuning numbers in several places: the cap of 12 living zombies, the 15-second warm-up, the 30-second break between waves, the fast-break multiplier of 10, and the boss-zombie rule (every 3rd wave, every 10th spawned zombie). The break length appears three times, including in the timer bar drawing, so changing it means hunting down every copy and risking the bar and the real timer drifting apart. These values should come from the project's shared constants, with each defined once. Game behaviour must not change.

Right now SurvivalManager mixes literal numbers into its logic. The spawn loop only advances zombieSpawnTimer while aliveZombies is under 12. It marks a spawn as a boss when currentWave % 3 == 0, spawnedZombies % 10 == 0 and spawnedZombies * 2 > targetZombies. SetStateEnd receives 15 in both the networked and offline warm-up paths, and 30 when entering BetweenWaves. ToggleFastBreak sets betweenWavesTimerMultiplier to 10. The GUI computes timerRatio as (30f - stateRemainingTime) / 30f. The spawn interval already comes from Constants.ZombieSpawnTimeout(currentWave), so Constants is the obvious home for the rest. Keeping them here is the real problem: the break duration is written three times, and if someone edits the SetStateEnd call but not the GUI, the break bar fills at the wrong rate.

I will point each site at a named value: MaxConcurrentZombies, BossWave, BossZombieCount, WarmUpTimeout, BetweenWavesTimeout and BetweenWavesFast. I could add private constants to SurvivalManager instead, but Constants already holds the spawn timing curve, and putting all the survival tuning in one place is more useful than a second local list. Before relying on these names I need to confirm that Constants provides each of them, with the current values of 12, 3, 10, 15, 30 and 10.

One edge case needs care. The timer-bar formula used float literals, so the division was floating point. If BetweenWavesTimeout is an int, the expression still needs a float operand somewhere. If stateRemainingTime is a float, the subtraction promotes and the result stays correct. I still need to check its type, or declare the constant as a float. SetStateEnd also has to accept whatever type the constants use. In the boss condition I am only dropping redundant outer parentheses, so the && chain evaluates exactly as before. The nearby comments that quote 12 zombies and 30 s are worth checking so they match whatever the constants say.

A test should show that behaviour is unchanged. Spawning should stop accruing time at 12 alive zombies. The boss flag should fire only on waves divisible by 3, on every 10th spawned zombie, and past half of targetZombies. Both warm-up paths should last 15 seconds and the break should last 30. Fast break should use a multiplier of 10, and turning it off should set it back to 0. The break bar should be empty at the start of the break and full at its end.